The form's window-dragging and always-on-top setup pass raw Win32 numbers (0xA1, 0x2, -1, 0x0001 | 0x0002) straight into native calls, so readers cannot tell what they mean without looking them up. The calls should say what they do by name, with behavior unchanged.

Today the left-button mouse handler calls ReleaseCapture and then SendMessage with 0xA1 and 0x2. That fakes a non-client left-button press on the caption so the borderless form can be dragged. At startup, SetWindowPos gets new IntPtr(-1) and 0x0001 | 0x0002, meaning topmost without moving or resizing. Only the comment explains the second call, and nothing explains the first. I want to use the named Win32 values on NativeMethods instead: WM_NCLBUTTONDOWN, HT_CAPTION, HWND_TOPMOST, SWP_NOSIZE and SWP_NOMOVE. Keeping them on NativeMethods puts them next to the P/Invoke declarations. That is better than scattering local consts through this form.

No other file is meant to change, so I still need to check that NativeMethods already defines these. Their values must match the current literals. Their types must also fit the SendMessage and SetWindowPos signatures. HWND_TOPMOST probably needs to be an int, because it goes through new IntPtr. The order of the two SWP flags doesn't matter. A manual check should confirm that dragging still moves the window and that the form still opens topmost, keeping its position and size.